The MAC TTL setting on these radio devices is constrained to 0–50000, but values above the 8-bit range are not handled correctly when read or written. Users need to set and see the full allowed TTL range, so the metric must carry the whole value.

Right now MACTTL is a DlinkMetric named "MAC_TTL" with ID 2503, encoded as NarrowbandValueType.Int8. Its MetricConstraint allows 0 to 50000. No 8-bit type can hold values that large, so anything beyond it probably gets truncated or wraps. The constraint is a clear sign of the intended range, and the fix is to widen the wire type to Int16. I'm keeping the metric ID, name, column binding 43 and UI attributes as they are, and I'm not loosening the constraint instead, since the constraint probably reflects the real device limit.

One edge case: 50000 is above the signed 16-bit maximum. I still need to check whether Int16 here is read as signed or unsigned, and whether the device sends two bytes for this parameter. A test should round-trip values at 0, at a mid value above 255, and at 50000 through encode and decode, and confirm they come back unchanged.